The test fixtures each pick a free loopback port with their own copy of the same TcpListener trick: SignInServerFixture inline in its constructor, SolteVanTests in a private helper. The duplication should go, so there is one place to get a free port and the tests behave consistently.

SignInServerFixture's constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. SolteVanTests has a private static FreePort doing exactly the same. PreviewServerFixture evidently already exposes a static FreePort callable from other test classes, so I'll reuse that rather than keep copies or add a new shared utility. In SignInServerFixture, Port can become a field initializer calling PreviewServerFixture.FreePort(). Field initializers run before the constructor body, so Port is already set when the process arguments are built.

SolteVanTests drops its private helper and calls the shared one, both in its constructor and in Get_ClosedPort_RaisesConnectFailure. Its System.Net.Sockets using becomes unused there. I'll check whether SignInServerFixture still needs its Sockets/Net usings. The behaviour is unchanged, including the usual small race where the port could be taken after it is released. I'll confirm PreviewServerFixture.FreePort is accessible from these classes. Existing tests cover this, and no new ones are needed.